The employee detailed report in BusinessTools fails partway for some matters. If a matter's custom metadata holds a key that its section no longer defines, the report throws instead of skipping that field. The same happens when a matter-link field points to a matter that cannot be found, including an empty link. One stale or dangling metadata entry should not stop the whole report. The report should finish: undefined keys produce no row, and unresolved links leave the value empty.

In AddCustomMetaDataKeyValueRow, the definition comes from FirstOrDefault on section.CustomMetaDataDefs. The method then reads def.Label right away, so a key with no definition throws a null reference. The summary admits this: callers outside the table branch filter keys first, but table cells do not. In the MatterLink case, Convert.ToInt32 turns a null IntegerValue into 0. MatterCreator.Create is then asked for that id, and linkedMatter.Number is read with no null check. A deleted or missing linked matter, or id 0 if the creator returns null for it, breaks the report.

I could add key filtering to the table branch as well. A guard inside the helper covers every caller at once, though, and it stays correct if a new caller forgets to filter. So the helper returns early when def is null. It writes nothing and leaves row where it was, so the rows that follow do not shift. For the link, a null-conditional on Number leaves TextValue empty rather than throwing. Both summaries need rewording to match.

The comment on the office lookup also needs a look. It says a missing office throws, but the code still casts matter.InfoBureauId to int. Before I change that comment, I need to check the type of InfoBureauId and whether InfoBureauCachedCreator returns null for 0. If the property is nullable, the cast still throws, and the comment should not claim otherwise.

Tests should pin three things. A table cell whose key is undefined writes no row and does not advance row. A MatterLink with a null value, or an id that does not resolve, yields an empty TextValue. A report over such matters runs to completion.